The print-result test in Tests.ABRIS sets up its ABRIS run by hand: it picks the protocol in the combo box, ticks the ear radio button, clicks start and waits. ABRISModuleTests already has helpers that do the same steps. The test should reuse that shared setup so the two stay in step and the test checks the same things the module tests do.

Today this test finds comboBoxProtocols and sets its SelectedIndex to "NB chirp 1 and 4 kHz". It checks radioButtonBoth, clicks startButton1, and asserts that UiPump.WaitFor sees the TestManager stop running within 60000 ms. ABRISModuleTests.SelectProtocol and RunTest already do these steps. SelectProtocol also asserts that ProtocolSettings.testname matches the chosen name, which the inline copy skips. If it picked a missing name, IndexOf would return -1 with no error. Both helpers are private right now, so the test cannot call them.

I will make SelectProtocol and RunTest internal, not copy them or move them into a new shared class. They live in the same test assembly, so internal is the smallest change. RunTest builds the radio button name as "radioButton" + ear, so I pass "Both". I still need to check that RunTest keeps the same wait-for-finish assert and timeout. The test itself should still confirm that the right-ear print element is built from the finished session.